When a texture is applied to a selected object that has no renderer, the status briefly says the object doesn't support textures, but then it is overwritten with a "texture applied" or "Dropped … onto …" message. The AI design panel also shows a success toast regardless of outcome. Failures should stay visible, and success messages should appear only when a texture actually landed.

Right now the private ApplyTexture(BuildPiece, string) returns void. When no Renderer is found in the piece's children it sets Status to "This object doesn't support textures." and returns early. The callers can't tell that anything went wrong. The public ApplyTexture(string) immediately overwrites Status with the success text. ApplyTextureFile continues to call Selected.SetTexture, writes the "Dropped …" status and returns true. The UI button for the AI design trusts nothing and toasts success unconditionally. So the failure message is lost before anyone sees it.

I'll make the private helper return bool: false on the missing-renderer path, and true after it sets the material and calls piece.SetTexture. The public ApplyTexture(string) sets the success status only when the helper returns true. ApplyTextureFile returns false before SetTexture and its own status line, so the renderer message survives. The "APPLY AS TEXTURE" button then toasts only when ApplyTextureFile returns true. That covers the no-selection and import-exception paths too, which already return false.

Returning a result is simpler than having callers re-check the renderer, or comparing Status strings. Tests should check that a piece without a renderer leaves Status as the unsupported message. They should also check that ApplyTextureFile returns false without recording the texture on the piece, and that a normal piece still gets the success status.